The map symbol names used for boundary conditions are a mix of styles, with duplicate spellings for the same shape. Hydraulic structure cells are drawn with a generic flow marker rather than a marker of their own. I want one consistent symbol vocabulary so that structures are recognisable on the map.

The structure boundary in this file builds its annotations with `SymbolStyle.FlowInOut` for the upstream cell, in both the single-location path and the paired path. The downstream cell gets `SymbolStyle.Default`. Across the boundary classes the enum is used with several naming habits at once: `SOUTH_ARROW` next to `Down`, `HOLLOWSQUARE8` and `CIRCLE8` carrying sizes in their names, `X`, `InletOutlet`, `PointSource`. The same shape ends up with more than one name, and a structure cell looks like a flow cell. I am moving every caller to a single set of plain names (North/East/South/West, Square, Circle, XCross, Flow, JetPlume, Structure). I am not adding aliases on top of the old names, because that would keep the ambiguity.

Here, both upstream markers become `Structure`, and the downstream marker becomes `Circle`, which matches how the withdrawal/return pair already uses a circle for its second point. Colour, `Data = this`, and the visibility flags stay as they are. The other boundary files have to be updated in the same pass so the project still builds against the renamed members. A test should check that the upstream annotation of a paired structure carries `Structure`, the downstream annotation carries `Circle`, both are green, and both reference the same boundary.